DescriptionIQ's add methods for definitions and instances can be called two ways, with ref flags or through out-form wrappers that only reset the flags first. I want one calling convention, so callers stop mixing forms and always know what state the duplicate flags start in.

Today the out wrappers for AddDefinitionLock and AddDefinitionInstance set each flag to false and then forward to the ref overloads. The only caller I'm changing, the preprocessor, already declares exists = false before AddDefinitionLock, so the wrapper adds nothing there. I'm removing the wrappers rather than the ref overloads because the ref methods hold the real logic and other callers probably depend on them. That leaves one form, and the caller becomes responsible for initialising the flags.

The preprocessor reuses exists for AddDefinitionInstance. Through the wrapper it was reset to false first. With ref it keeps whatever AddDefinitionLock left, and that can be true when an equal definition already exists. The wrapper resets the flags, which suggests the ref methods may not clear them, so I need to check whether AddDefinitionInstance reads the incoming definition flag, and reset it explicitly if it does. exists2 must also be definitely assigned, ideally to false, before the call. I still need to search for any other callers of the out form. A test should confirm that a duplicate definition and a duplicate instance are reported exactly as they were before.